The line chart data class still sits under the old IXLENO namespaces, and it still uses the old line-series names from the Valdezo charting library. The rest of the web viewer is moving to ELM, and the chart library's names have changed. As a result this file no longer fits the project. It should build under ELM and map the "plain", "curved" and "stepped" settings to the current series types.

Today the file imports IXLENO.Common, IXLENO.Common.Database and IXLENO.WebViewer.Reports, and it declares itself in IXLENO.WebViewer.Data. Its sibling chart classes are moving to ELM.WebViewer.Data, and so are the base types such as PELVAVIOChartBase and XmlHelper, so this class has to move with them. The line-style property reads the "lineseriesstyle" attribute, which defaults to "Curved". It lowercases the value and switches on it. Right now it returns LineSeriesType.Plain for "plain", for unknown values and for exceptions, and LineSeriesType.Stepped for "stepped". Those enum members belong to the old library naming. The bar chart is moving from Bar/BarVert to VerticalBar/HorizontalBar in the same way, so I'm renaming Plain to Line and Stepped to StepLine. Curved stays as it is. The Valdezo.Text import probably isn't needed anymore, so I'm dropping it.

I'm keeping the string keys exactly as they are. That way existing report XML that says "plain" or "stepped" keeps working, and only the enum targets change. The fallback stays Line for both the default branch and the catch. A test should check each of the three keys, including mixed-case input, an unknown value, and that a missing attribute still yields Curved. The remaining IXLENO references elsewhere in the project probably still need a look.